The horizontal page-snapping scroller in ShowPic stores its snap target in a private float whose name is all lowercase after "target" (targethorizontal). That breaks the camelCase used for the other fields around it. The same misspelled name exists in ShowPic1, and other scripts have similar spelling and casing slips. I want the name made consistent so the code reads cleanly and searches turn it up. Scrolling, dot indicators and auto-scroll must keep working exactly as now.

In ShowPic, the private float targethorizontal holds the normalized horizontal position the ScrollRect should settle on. Update eases sRect.horizontalNormalizedPosition toward it with Mathf.Lerp scaled by Time.deltaTime * smoothing, and skips this while isDrag is set. Three places assign it from page[index]: the page-selection method that lights the matching dot, the timed auto-scroll, and the branch that runs after a drag ends. The only problem is the casing. Every other field here is camelCase, so the name reads like a typo and is easy to miss when searching.

I'll rename it to targetHorizontal in the declaration and at every use, five sites in all. I am not restructuring anything. ShowPic1 is a near-copy with the same field, so it gets the same rename for consistency. I'm leaving the duplication between the two classes alone because that is a separate refactor. The odd dangling "private" line after sRect and the Chinese comments stay as they are. The field is private, so nothing outside the class can reference it. Unity serialization is also unaffected, since private fields without a serialize attribute aren't saved in scenes. I'll compile to confirm no stale reference is left. I'll do a quick play check to confirm drag-release snapping, dot highlighting and auto-scroll still land on the same pages.